The three "select group" dialogs for the active model window need fixing. The loads selection opens in attribute mode instead of loads mode. After any of these dialogs closes, the property panel keeps showing stale information. It should show the selection the user just made.

There are three handlers that build a WindowSelectGroup on the active XNA control's model, each after checking _XNAcontrols.XNAcontrols.ContainsKey(_ActiveWindowKey). One passes SelectionByEnum.Material. The handler in the middle is probably the loads entry point, but it passes SelectionByEnum.Attribute, which looks like a copy‑paste slip. That makes it open the wrong kind of selection. I'll switch it to SelectionByEnum.Loads. Whether that enum member already exists, and whether WindowSelectGroup handles it, needs a check elsewhere.

The other problem is that after ShowDialog returns, nothing refreshes the property panel. The selection on the model changes, but the panel doesn't. Since ShowDialog is modal, the simplest fix is to call UpdatePropertyControl right after it in all three handlers, including the first one, which centers its window. A cancelled dialog then only causes a harmless extra refresh. A test should confirm that the loads command opens in loads mode and that the properties shown match the new selection.